The label rotation type is nested inside the child layout class, and print-area resizing receives the rotation only as a bare float. Rotation should be a single shared type used the same way everywhere, so resize code gets a real rotation value instead of an untyped number.

Right now, when a drag ends I copy area1 and area2 and call Resize on each with x, y, rsztoward, and the layout's rotation cast to float. That cast turns the enum into its underlying numeric value. Whether that value means degrees or just an ordinal depends on how the enum is declared, which I still need to confirm. Either way Resize has to interpret a plain number. Other code compares against ChildLayout.LabelRotation.R90 and R270, so the type is tied to ChildLayout. I want LabelRotation to be a namespace-level type that Resize can accept directly. Then the call passes ownerChildLayout.rotation with no cast, and the compiler checks the type.

Resize on the print-area class has to change its parameter to LabelRotation and map each member to its geometry explicitly. Every reference to ChildLayout.LabelRotation also needs updating, including the R90 and R270 checks in the drawing code. A test should resize area1 and area2 under each rotation, including R0 and R180 as well as R90 and R270. It should confirm the resulting areas and rsztoward, and that isItemResized is set only when an area actually changes.